Save-game thumbnails come out wrong. The capture is taken at full screen resolution, but the thumbnail that gets written is meant to be smaller, and MonoGame's SaveAsPng does not scale. The saved image should be a correctly sized, complete picture of the mansion scene.

Right now captureTarget is a RenderTarget2D at Setting.ScreenWidth by Setting.ScreenHeight, so whatever lands in it is full resolution. StorageControl.SaveGameData writes a thumbnail at a smaller size, and under MonoGame SaveAsPng writes the texture's own pixels unscaled, so the file probably does not come out at the intended thumbnail size. I'd rather not add a resize step at save time. Instead I size the capture target itself to the thumbnail, using the screen dimensions times 0.4414 cast to int, which should be the factor the save path uses. That way the texture already matches what is written. I'll add a comment explaining why the target is this size.

Shrinking the target isn't enough on its own. The mansion screen's draw code for the capture renders at screen coordinates, so in a smaller target it would keep only the top-left corner. DrawMansion therefore takes a transform. For the capture it gets a scale of RenderTarget.Width over Setting.ScreenWidth. For the normal draw it gets Matrix.Identity, which leaves on-screen output unchanged. A test should check that the saved PNG has the reduced dimensions and shows the whole scene.